The stream module's START and STOP handlers each carry their own copy of the same request logic. That logic disables both buttons while the synchronous service call runs, restores the previous local action if the call fails, and re-enables the buttons afterwards. The two copies are already drifting apart: the comment explaining why the buttons are disabled sits on only one of them. I want a single place that defines how a start or stop request is sent, with identical behaviour for both buttons, so a future fix cannot land in one handler and be missed in the other.

Right now the start handler builds a three-entry parameter list (URL, action START, selected preset) and the stop handler builds a list whose first entry is action STOP. Each handler records previousAction from _parameterIdValue[PARAM_ACTION]. Each then disables _stopBtn and _startBtn and calls _server.LabMUStudioService.alterObjectParameters with the session ID, the module ID and the list. On any exception it puts _parameterIdValue[PARAM_ACTION] back to previousAction and rethrows, and in finally it re-enables both buttons. The only differences are ordering, since stop disables the buttons before building its parameter, and the comment, which only start has. Nothing makes the two copies stay in step.

I'll pull the disable, call, rollback and re-enable sequence into one private method that takes the parameter list and the previous action, and move the explanatory comment there as its summary. Building the list stays in each handler because the contents differ, and so does the guard that checks the current action. The stop button's buttons are now disabled after its parameter is built rather than before. createParameter probably has no dependency on button state, but that is worth a quick look. I'm keeping the bare catch with rethrow so callers still see the original exception. The helper does not swallow errors, which matches what both handlers do today. A sibling change in the shape class follows the same pattern, with OpenModule wrapping OperateModule for both the double-click and the menu.

Tests should pin down three things for both buttons. Both buttons are disabled during the call. They are re-enabled after both success and failure. On failure the stored action reverts to previousAction and the exception still propagates. It is also worth checking that stop still sends exactly the single STOP parameter and start still sends its three.